The highlight-connected-bodies tool ignores beams that the user picks directly. Selecting a sketch curve highlights its beam and whatever it connects to. Picking the beam object itself is accepted into the initial selection but does nothing in the connection search. Control-click also keeps earlier bodies but drops earlier beams, so a multi-pick loses beams. Beams picked either way should be handled like the curves that stand for them, so users see the connected set no matter how they select.

The initial selection filter already lets an IBeam through, next to INominalBody and ISketchCurve. AddTopologies, however, only has branches for bodies and for ISketchCurve. In the curve branch it turns the curve into its beam with BeamReferenceHelper.GetBeamForSegment, adds that beam to selectedBeams, and looks up its group in beamNsLookup. An IBeam that reaches AddTopologies matches no branch, so it is silently ignored.

I could convert each beam into one of its segment curves before calling AddTopologies. That adds a pointless round trip, and it is unclear whether every beam has a segment curve that can be resolved. The simpler fix is to widen the curve branch to accept ISketchCurve or IBeam. The branch then uses the beam directly when it is one, and falls back to GetBeamForSegment otherwise. The rest of the branch already works on the beam, so it needs no change.

The Control-click path builds selectedEvals from the preselection plus selectedBodies, then clears connectedBodies because AddTopologies rebuilds it. Previously selected beams were never put back, so a second pick with Control dropped them. Adding selectedBeams to selectedEvals fixes that, and it only works because AddTopologies now resolves IBeam. I still need to check that selectedBeams holds beams and not curves, and whether it is cleared somewhere so beams are not added twice. AddUnique probably covers duplicates within selectedEvals.

The comments and the summary of AddTopologies that say only bodies and curves are resolved need updating to include beams.

Tests should cover three cases. A directly picked beam should end up in selectedBeams and highlight its group. A Control-pick after a beam selection should keep that beam. Picking a curve should still resolve to the same beam as before.